The artificial weaning input module no longer compiles. Its batch-column visibility check compares the preference's batch management mode against an enum name that no longer resolves. The module should build again, and batch columns should still get a visible right only when batch management is not None.

The getter reads the shared default `BreedingPreferenceContext` for the current production unit and checks `BatchesManagementMode` against `PreferenceBatchesManagementMode.None`. It passes the result to `RightTypeHelper.VisibilityToRightType`. Types across the breeding code are being renamed or moved. Other modules now use `Lanlavik.Porc.POStringHelper` and an `EntryTempHerdParent` under `Inputs.Entries`. The enum for this property is probably now `BatchesManagementMode`, so the old qualifier fails to resolve.

The least invasive fix is to refer to the enum by its current name and leave the comparison and the context lookup alone. The visible-right semantics stay unchanged: anything other than None shows the batch columns. I should make sure the bare name `BatchesManagementMode` resolves to the enum type and does not clash with the property of the same name. Other references to the old enum name probably need the same update. A test should check that a unit with None hides batch columns and that any other mode shows them.